The Office 2007 add-in tests no longer match what the dispatcher really does, and the quit scenario misses a real failure. The plugins control should carry the dispatcher's own captions, "Plugin&s2007" on a bar and "GalsaVio Plugins for Office" in the menu bar, rather than texts taken from a .mui file. The About tab shows the same caption. A plain start and quit, with no visit to Configure, must still leave each plugin's settings file behind, and plugin assemblies must load when plugins run in a separate domain. The tests should pin all of this down.

Today, when CreatePluginsMenuControl builds the plugins control, it passes each caption through a small helper, Local. The helper looks the key up in the dispatcher's localStrings and falls back to the built-in text only when the .mui has no entry. So the bar caption, the menu caption and "&Configure" can all come from the .mui. My tests follow that behaviour: they expect "Plugin&s" on the Standard bar, ".Net Plugins for Office 2007" in the Menu Bar, and "Plugin&s" on the About tab. I want the control to show pluginsButtonName, pluginsMenuCaption and "&Configure" directly. I will drop Local and set cfg.LocalsFileName from MuiName(GetType()) before LoadPlugins, so localisation stays with the config and plugin side rather than the dispatcher's own control. The new expectations, "Plugin&s2007" and "GalsaVio Plugins for Office", are probably the defaults of those two fields. That is worth checking before I write them in.

The quit problem sits in InitializePlugin, in both the 2003 and the 2007 plugin base classes. When the dispatcher lets go with null for App and Menu, the method sets Menu_Item to null. But Config still reads the button's caption when the plugin saves on shutdown, so the save finds no button. The current quit test hides this. It clicks Configure, sets DeployPluginsIn to Menu and presses OK, so the plugin config file is probably written during configuration and not at quit. I will keep Menu_Item and only unhook the OnOpenItem Click handler, which still drops the tie to the host event. I will also say this in the doc comment, so nobody brings the null assignment back. The guard for a null Menu_Item matters, because a plugin that never got a button must not throw on release.

For the tests, I rename QuitSavesChangedSettingsAndRemovesTheControl to QuitSavesSettingsAndRemovesTheControl. It runs Excel 12.0 with no commands and keeps two checks: the output ends with the bars-left listing, and "Hello, Any Programs.config" exists in the plugins folder. The deployIn assertion goes, because nothing changes it any more. The Office 2003 quit test gets the same treatment with Word 11.0. The config writers in both suites switch their prefix from "x" to the real default prefix string, so the generic-DLL naming is tested with what users actually get.

Separate-domain loading needs its own fix. The Office 2003 caption test moves to LoadLocally false on Excel 11.0, and it checks that the run starts with the loading line and the config window. It still needs the caption to survive into a second run. For a plugin assembly to resolve in the other domain under Mono, the host runner must put the Plugins directory on MONO_PATH next to Dir. Otherwise that test fails for reasons that have nothing to do with captions.

What the tests must pin down: the exact control captions for the Bar and Menu placements; the About-tab label; a settings file written by a bare quit; and a caption change that persists across runs when plugins load outside the main domain.